When I drop or upload an image onto the new (blank) row of a paired data table under Mono, the image goes nowhere. It does not land in the row the grid creates, so it is lost. The image should be stored in the row that actually gets added, the same way it already works on .NET. The upload dialog also needs to show a preview of the chosen image before it is accepted.

Both image paths, the drop onto an image cell and the file/bytes handler, work the same way today. They set dgvTableData.CurrentCell to the target cell, call BeginEdit(false), then write Image into the cell object they already hold, commit and end the edit. On .NET that works. Under Mono the grid's BeginEdit, when the current cell is on the placeholder row, adds a real row to the bound DataTable and moves the current cell onto it. After that, the cell I still hold belongs to the placeholder row, not the added one, so the value goes nowhere. My fix is to re-read dgvTableData.CurrentCell right after BeginEdit in both places and write the image to that cell. I prefer this to predicting the new row's index, because it follows whatever the grid settled on. When the cell is in an existing row, nothing moves, so re-reading changes nothing there. In the typed path I still cast to DataGridViewImageCell.

The upload dialog needs to decode bytes for its preview. So I make GetImageFromBytes internal static, since it touches no instance state. A test should drop an image on the new row and check that the stored row holds those bytes.